The title's menus have almost no automated coverage. The tests reach the main menu and stop, so nothing checks that the cursor wraps, that options and help open and close, that help pages turn both ways, that credits return to the menu, that Buy asks a signed-out player to sign in and then gives the menu back, or that Exit asks first and really quits on "yes". A break in any of these would go unnoticed. I want scripted-input tests for each path, including the one where the game is expected to end by itself.

Today the menu helpers in this test class only know one screen. Menu reads the "marco" field out of the presentacion's "preseMenu", and ToMainMenu drives the title until the main menu is showing and its "seleccion" flag is set. Every sub-screen (opciones, ayuda, the exit question) is its own object on preseMenu, but there is no way to reach them. So the first step is to let Menu take the field name, keeping "marco" as the default so existing callers do not change.

Almost every new check waits for the same two things: that presentacion.statePresentacion is the expected screen and that the screen's "seleccion" flag says it takes input. Pressing keys before that flag is set would probably be dropped during a transition, which would make the tests flaky. I will put that condition in a small Shown helper that names the step after the screen, rather than repeating the lambda in each test. A helper that goes from the main menu through the level banner, the scramble and into play, with 30 seconds for the last step, is also worth having for game tests. It uses the existing Open and State helpers.

For the main menu, the cursor has seven entries, 0 to 6. From 0, Up should land on 6 and Down should bring it back to 0. That pins down the wrap in both directions through the "opcion" field. Two Downs and A should open opciones. B should return to the main menu, and a second B should go back to the title. Help is entry 3. Three presses of A should leave "numScreen" at 2 and X should step it back to 1, so paging works in both directions. B then returns to the main menu. From there four Downs and A should reach credits, and after a one-second wait B should return to the main menu. I will check where the cursor stands after leaving help when I write the test, because the four Downs depend on it.

Buy is entry 5. With no signed-in profile, the only sign the test can see is the console line containing "You must sign in". So the test captures Console.Out in a StringWriter and waits for that text. Then it waits until the main menu is back with Marco.state equal to stateMarcoMenu.menu. The writer has to be restored in a finally block, or a failure would leave later tests writing into a dead buffer.

Exit is entry 6 and is the hard case. The preguntar screen with the "preguntaExit" object should appear. Down and A (the "no" answer) should return to the main menu, and Up and A should bring the question back. Answering yes ends the game. But the Pads harness asserts that steps.Count is 0 when game.Run returns and reports "the game ended before step …" otherwise. So a run that quits by itself would always be called a failure. I will add a PressToEnd to Pads. It marks the run as ending by itself, pushes the key, and then queues a step that never succeeds, with a 10-second limit. The final assertion then expects exactly one step left when that mark is set. This stays strict: if the game does not quit, the unfinished step fails on its timeout. If the game quits earlier than that, more than one step is left.

While in Pads I will also add a SetField beside the existing Field reader, for tests that need to put state in place by reflection. None of these four tests needs it yet.